The wall HP setup in InitProperty is hard to follow. Its locals are called text, num, num2, data2, text2, text3 and num3, so a reader cannot tell which value is the config share, which is the fort HP base, and which is the counsellor skill bonus. Anyone tuning wall durability, or checking why a player wall has a given max HP, has to trace every assignment by hand. Give these locals descriptive names so the method reads as the calculation it is. Wall HP results must stay exactly the same in every case.

InitProperty builds m_fMaxHP in stages. It looks up a config share keyed by whether the team is the player's, either "围墙占基地血量" or "敌方围墙占基地血量". It takes a base fort HP from the battlefield scene config, multiplied by a level-based HP factor. For player walls it lets the last consecutive "围墙血量" + i technology entry override the share. It computes the max HP as the base times the share divided by 100. Finally, for the player, it compounds each counsellor bonus whose part name contains "围墙". Every intermediate value lives in a generic local: num is the share, num2 the fort HP, data2 the counsellor config, and text3, text2 and num3 the out-parameters from GetASkillAddInfo.

Nothing computes wrongly. The problem is purely readability. The out-parameter order makes it worse: text3 is passed first and is the one tested with Contains("围墙"), while text2 is passed second. A reader can easily assume text2 is the part name. I want names that say what each value means: sShareKey and fHPShare for the share, fFortHP for the base, counsellorCfg for the counsellor data, and strPartName, strSkillName and fSkillAddInfo for the three out values, in the order GetASkillAddInfo fills them. The prefixes follow the f_-style hints already used in this codebase.

I could also pull the tech-override loop or the counsellor loop into helper methods. That would change structure, not just naming, and makes it harder to confirm the behaviour is identical. A rename-only pass keeps every expression the same. The loop conditions, the division by 100, the "test" field branch and the compounding m_fMaxHP += m_fMaxHP * bonus all stay as they are. I leave the local `data` alone because it is only used in the fort HP branch and reads fine in context. `tecID` is already descriptive.

There are a few things to watch. The tech loop's condition also checks m_wall.f_bIsPlayer, while the share key is chosen by team.f_bIsPlayer. Those are two different flags, and I keep them exactly as written. The counsellor bonuses still compound in order, so two 0.1 bonuses on 200 still give 242, as the existing comment states. strSkillName is still initialised to null and never read. I keep it for the out call, and the new name should make plain that it is unused. All the locals are method-scoped, so no other code needs updating.

This method has no behavioural change to test. A regression check should pin m_fMaxHP for a player wall and an enemy wall under the same scene config. It should also cover a player wall with one or more "围墙血量" tech entries, to confirm the last entry wins, and one with a counsellor holding two "围墙" bonuses, to confirm the compounding result is unchanged.